Time strings whose fields are not exactly two digits, such as "1:23:45" or "123:04:05", are converted to the wrong number of seconds. They may also fail outright. Converting a time should read each colon-separated field by its actual value, whatever its width, so tracked durations come out correct.

Right now getSeconds checks the string with Regex.IsMatch against a pattern of digits separated by colons. The pattern allows any number of digits per field. The conversion then ignores that and slices the string at fixed offsets: Substring(0, 2), Substring(3, 2) and Substring(6, 2). That only works when every field has exactly two digits. With a one-digit first field the slices straddle a colon and Convert.ToSingle will probably throw. With a wider field they pick up the wrong digits or straddle a colon. The match is also unanchored, so leading text shifts the offsets too.

I'll switch to Regex.Match with capture groups and read the three values from Groups[1] to Groups[3]. That way the validation and the parsing use the same pattern. The arithmetic stays as it is: first field times 60, plus the second, plus the third divided by 100. A test should cover "01:23:45" giving 83.45, a single-digit first field, a three-digit first field, and input with leading text.